When a user cancels a booking and answers Yes to "Are you sure to Cancel this booking?", the ticket reprint should run. Today the answer is checked against a raw number that probably does not mean Yes, so the reprint may run on the wrong answer.

In btnCancelBooking_Click, the result of ZalviRen.Show is cast to int and compared with 0, and the comment says 0 counts as the confirming answer. Nothing ties 0 to Yes. ZalviRen.DialogResult is probably an enum whose first member, the one at 0, is something like None rather than Yes. If so, PrintReport would run on the wrong answer, or never run. The question uses YesNo buttons with Button2 as the default. Comparing against a magic number hides what the check means, and it breaks if the enum order changes.

I will compare the result directly to ZalviRen.DialogResult.Yes and drop the cast. I will also rewrite the comment so it says the reprint runs only on Yes. I could instead change the literal to whatever number Yes has, but that keeps the same fragility. A test should pin down that PrintReport is called with the parsed lblTicketNo value when the answer is Yes, and is not called when the answer is No.